The record dump tool handles too few file arguments badly. Only the ulogger codec checks its count, so the other codecs fail some other way instead of being refused cleanly. Each codec should need its minimum number of files. ULogger modem samples should also print their error code readably.

Right now `Create` checks the argument count only inside the "ulogger" case, where it needs at least 3 files because `files[2]` holds the dotted firmware version. The rslogger case probably also reads a third argument, and every other codec except sgx reads at least files 0 and 1. So a short command line reaches `Read` or indexing with missing entries and fails some other way instead of returning null, which is how the caller learns the input is unusable. I will move the check ahead of the switch as one rule: sgx needs 1 file, ulogger and rslogger need 3, and all others need 2. Multilogger still treats file 2 as optional through `files.Length > 2`. That means the ulogger check inside its case can go.

Separately, in the sample formatter I will give `ModemSampleULogger` its own case that prints "modem error" followed by `ModemErrorCode` as eight hex digits. I will put it before the `AlarmSample` case. Today these samples probably fall through to the default text, which hides the code.